An upload retries forever when the server answers the file-info request but rejects every part it is sent. Each new initialization resets the reconnect counter, so ReconnectAttempts never stops the loop and the caller never gets an error. ReconnectAttempts should limit retries in a row that make no progress: after that many, the upload should fail with the usual error. A separate problem is that running an upload with no event handlers attached crashes with a null reference. It should simply run to completion.

The retry logic in the upload routine runs initialization first. If the result is anything other than Cancelled, it returns that result. Otherwise it sets reconnectAttempt back to 0, on the grounds that initialization has reached the server. When the transfer later fails with a network error and reconnectAttempt is below _uploadProcess.ReconnectAttempts, it raises OnUploadReconnect, sleeps ReconnectInterval seconds and recurses. The reset is the problem. A server that answers GetServerFileInfo but fails every part clears the counter on every pass. The limit is never reached, and the thread keeps sleeping and recursing without end.

What the limit should really count is failures without progress. The state needed for that already exists. _serverFileInfo is refreshed by initialization. _uploadStartSizeB is recorded inside the lock when a transfer begins. So I reset the counter only when _serverFileInfo.Size is strictly greater than _uploadStartSizeB, which means the server's copy grew since the last transfer started. I considered dropping the reset altogether. That would make ReconnectAttempts a lifetime cap, and a long upload on a flaky link that keeps making progress would then fail. Counting stalls keeps the intent of the old comment, "failures in a row", and closes the loop. On the first pass the counter is presumably 0 already, so whether it resets there does not matter. The comparison has to be strict: equal sizes mean nothing new arrived. The recursion is no longer bounded by ReconnectAttempts overall, only per stall. I need to reword the comment that claims the depth is bounded so it says what is now true.

Now the second problem. Every event in this class is raised directly: OnInitializationStart and Complete, OnTransferStart, Progress and Complete, OnFinalizationStart and Complete, OnUploadReconnect, and the two checksum progress callbacks. With no subscribers, each call throws NullReferenceException. That hits any code that drives an upload without wiring handlers. Some raises sit in finally blocks or on the timer path, so the exception can also mask the real error or surface on another thread. I guard each invocation with a null check. A helper would change little here, and the guard keeps each call site readable. The timer tick and the checksum progress callbacks need the guard as well, not just the main path.

Alongside this, the part-upload code should dispose its file and network streams even when a write throws, and close the response before throwing. Repeated retries against a failing server should not leak handles or connections. The proxy setup should treat a null user as no credentials. The registry keys used for the GUID should be closed, and a failure to save the GUID should be rethrown rather than swallowed. The lazily built CRC table should be filled in a local array before it is published.

For tests, the existing reconnect test points at a port where nothing listens. I turn it into a theory with a second case: a listener that returns 200 with a Status header to ordinary requests and 500 to anything whose Upload header is "1". That listener keeps answering initialization while every part fails, which is exactly the loop being fixed. Both cases should give exactly two reconnect events for ReconnectAttempts of 2, then an UploadError starting with "Upload file failed.". The 500 probably arrives as a WebException and so takes the retry path; I should confirm that, because a non-network failure would be thrown straight to the caller and would not exercise the counter.

I set ReconnectInterval to 1 so the interval shows up in the event text, and close the listener in a finally block. A further test runs an UploadProcess with no handlers, including a second Start while the first is active. It then checks that both server copies match the local files byte for byte. A CRC check with a length larger than the file is also worth pinning down.